In the AT order reading loop, the per-order command string is first declared as empty and then overwritten on the very next line. That dead initial assignment adds noise to an already intricate loop. I want it to read as a single initialization, with behaviour unchanged.

The loop walks UtilParam.ReadATOrderList by index. The comment above it says the list is walked more times than its Count because a later block rewinds the index. Each pass declares dataStr as an empty string and then immediately assigns ReadATOrderList[i].order_str to it. The empty string is never read, so it is just clutter. That matters in a loop whose control flow already needs comments to explain it.

I'll fold the two statements into one declaration initialized from order_str. I'm deliberately not touching the rewind logic, the is_show_progressBar_text status message or anything else in the loop, because this is purely a tidy-up. The one thing to check is that the empty default is never relied on. Every pass sets dataStr from the current entry before any use, so the value order_str holds, null or otherwise, reaches later code exactly as before. No other code needs to change, and a regression test only needs to confirm that the sequence of commands sent per entry is unchanged, including across rewinds.